The tower item decides whether to draw a tower black or white, and whether to show the pass sign, by casting its state to an integer and comparing it with bare numbers. This breaks silently if the state enum is reordered or renumbered. The check should be written in terms of the named states, and the current behaviour must be kept.

Right now TowerItem casts towerNodeModel.curState to int. It paints every UIWidget under tower black when that value is 0 or below. Otherwise it paints them white, and it turns on passSgin when the value is above 1. The comment explains those thresholds, but the code gives no hint that 0 means locked and 1 means unlocked but not passed. I'll compare directly against TowerNodeModel.CurState.isLock and isUnlock_NoPass instead. C# allows relational operators on enum values, so the ordered checks stay and no int cast is needed. I prefer that to listing the states with equality checks, because values below isLock or above isUnlock_NoPass still land on the same branch.

This only matches today's behaviour if isLock equals 0, isUnlock_NoPass equals 1, and the enum keeps its ascending order. I need to confirm that in TowerNodeModel before relying on it. If any values are missing, I'll declare them explicitly. It's probably worth checking other places that cast curState to int, so they can be converted the same way. A test should cover each state in turn. The locked state should give black widgets with the pass sign hidden. The unlocked, not-passed state should give white widgets with the pass sign hidden. Every higher state should give white widgets with the pass sign visible.